When IK bones are generated for a model's limbs, each new IK chain always targets the original source bone. It should target the intended limb bone when one was found. Also, after a missing hips bone is created, the lower spine is not picked up. As a result, generated IK and hip setup come out wrong.

In the two places where I add an IK entry through addNewIK(1), the code sets ikBone to the freshly created bone and targetBone to sourceBone every time. It does this even when bone1Index holds a valid bone found earlier in the routine. As a result the solver chain is anchored to the wrong bone. I'll prefer bone1Index when it is non-negative and fall back to sourceBone only when it is negative, since a negative index means the lookup failed. numIterations at 3 and limitAngle at 4.0 stay as they are. Both blocks need the same fix so they behave alike.

Separately, when hipsIndex is below zero, the code creates "root hips" with addNewBone and parents it to bone 0. By then lowerSpineIndex has not been refreshed after the bone array changed. I'll re-run findBoneWithName("spine lower", -1) right after the add so any later use of lowerSpineIndex points at the current bone, or is -1 if there isn't one. Whether the -1 case is handled downstream still needs a look. A test should build a model without hips and check the IK target indices and the hips/lower-spine relationship.